The test helper that opens the 2026–2027 calendar and switches on modules breaks when an option row for a module already exists in eap_accInformation. Switching a module on should work whether or not the row is already there, leaving a single row with value '1'.

Today Calendar creates the periods and then, for each module name, does a plain insert into eap_accInformation with value '1'. That assumes the row is absent. Other test setups are moving from inserting Member or Retail rows to updating them, which suggests the test accounts probably now come with those option rows already seeded. If so, the plain insert either fails on a key or leaves a second row for the same name, and later reads of the option may see the old value. Deleting and re-inserting is one option, but it would drop columns such as SysID, OptionType or Caption that a seeded row may carry.

Instead I will insert only the name when no row with that name exists, then update value to '1' for that name. This keeps whatever the existing row holds and also works on a bare account. Both statements run in one batch and reuse the @name parameter. A test should pin down three things: calling the helper for a module that is already present leaves exactly one row with value '1', calling it for a missing module creates that row, and calling it twice stays idempotent.